When a suspended account is detected, for example on the browse page, the user sees the suspension alert, but the logout runs against a freshly constructed App instead of the one actually running. The running app should log the user out, clear the stored user id, and offer the login popup.

In each suspended-account branch, the views show the "Oops!" alert and send the ProfileDeleted message. They then call PostDeleteProfile on a new App(), and each of them constructs a second App afterwards that is never used. Building an App probably re-runs startup and may replace Application.Current, so the logout happens on a throwaway instance rather than the running one. I'll call PostDeleteProfile on ((App)Application.Current) in all three places and drop the stray constructions. I'd rather not make PostDeleteProfile static, because it likely depends on instance state; I haven't checked that.

The test marks the signed-in user as suspended in the server store, starts a real App, and runs the UI loop until it is idle. It then checks three things: Application.Current is still the same app, the "user_id" preference is gone, and the last popup on the stack is PopUpPageLogin.